The Step 4 checkbox labelled "Hollow" is named `cbShaft_Key` in code, and so is its CheckedChanged handler. It sets the hollow shaft option, not a keyed shaft, so the name misleads anyone who reads or tests it. It should be named for what it does, without any change in behaviour.

At present the form loads its state from `Global.Result.opt.shaftType_Hollow`. When that value is non-zero, it checks `cbShaft_Key`, otherwise it unchecks it. The handler `cbShaft_Key_CheckedChanged` sets `shaftType_Hollow = 2` when the box is checked. The designer gives the control the text "Hollow". So the identifier is the only thing that says "Key". A keyed shaft is a different option, and the name invites someone to wire it to the wrong field. I rename rather than relabel because the behaviour and the text already agree on hollow.

The rename has to cover every place the name appears. That means the field declaration, the designer's construction, the Controls.Add call, the property block, the `Name` string and the event hookup. The load logic and the handler body also change. The tests look controls up by their string name, so the checked-state list and the mapping to "F-15A-3" must use `cbShaft_Hollow`, or they will fail the lookup. The tests should confirm that the hollow box is found by its new name. They should also check that it still maps to the same models and still drives the same option as before.